When a driven command can't be carried out, for example a bad argument or an unparsable value, the host reports a full exception dump instead of a plain message. The screen report also gives no hint which buttons are disabled. Command failures should read as short, clear messages, while real game-code exceptions keep their full detail. Disabled buttons should show up in the screen listing so a driver can tell why a tap does nothing.

Right now the catch block in the command runner unwraps a TargetInvocationException and appends the whole exception to "error: ". That is the right form for a crash in game code, since it matches what Unity logs. But an ArgumentException or FormatException thrown because the command itself is unusable then comes back as a stack trace, and the driver has to dig for one line. I'll print just e.Message for those two types and keep the existing unwrap-and-dump for everything else. Care is needed here: an ArgumentException raised inside game code and wrapped in TargetInvocationException still falls through to the full dump, because the type check runs on e before any unwrapping. That is what I want.

Screen() currently lists only InputField text and enabled, non-empty Text. I'll add a branch that lists a Button with interactable false as "(disabled)", using the same path format, and update the header comment. A test should check the short message for a malformed command, the full dump for a thrown game exception, and a "(disabled)" line for a non-interactable button.